Removing the closing talk from Bolt's, Lucy's or Melody's item handover leaves the player frozen afterwards, because input stays blocked for good. The player should regain control after every handover. Separately, a volume slider set to zero should stay fully muted after the settings close and the game starts.

Each NPC coroutine forces DialogueSystem.Instance.isDialogueActive to true after the first talk, to hold input through the fades. It relies on the follow-up dialogue (needGearPart2, needPipePart2, needMusciPart3) to take the flag over. When that dialogue is null, nothing ever clears it. I could clear it only in an else branch. But StartDialogue also rejects dialogues with null or empty lines, so that path would still strand the player. Clearing the flag just before the follow-up starts covers both cases, since a real dialogue sets it to true again. StartDialogue also turns on the player's talking animation before its empty check, so a rejected dialogue leaves the animation on. That call has to move after the check.

In AudioManager, a slider at 0 passes Log10(0), which is minus infinity, to the mixer. Starting the game probably reapplies the saved volumes through these setters. Clamping the value to 0.0001 gives -80 dB, the same as VolumeSlider. The tests need to pin down two things. First, master volume still reads -80 after "click close" and "click start". Second, a full playthrough with all three closing talks nulled ends with Story.isHaveEverything true and dialogue inactive.